When the tutorial cannot connect to the app bridge, asking for the app URL currently crashes with a null reference after the connection-failed message is shown. It should return no URL in that case, so callers can handle a missing connection cleanly.

GetAppUrl calls EnsureStarted, ignores its boolean result, and then dereferences appBridge to call GetAppUrl(APP_ID). EnsureStarted returns false after showing the connection-failed message. Its own doc comment says callers of GetAppUrl and SendMessage ignore that result and go on to use the bridge. If no bridge was ever built, appBridge is probably still null at that point, so the method throws instead of reporting a missing URL.

I only bail out when EnsureStarted fails and appBridge is null. I don't bail on every false result, because a bridge that already exists may still be usable and answering from it keeps the current behaviour there. SendMessage and the other callers stay as they are, so I only update the doc comment to say the parameterless GetAppUrl returns null when no bridge could be built. Callers of GetAppUrl probably need a look to confirm they tolerate null. A test should pin down that a failed start with no bridge yields null, not an exception, and that a failed start with an existing bridge still returns that bridge's URL.